The follow camera on the player's ship or submarine is placed ahead of her bow rather than behind her, so it does not trail her as she gets under way. It should sit astern and look along her heading toward her, for both surface ships and submarines.

The orbit camera's distance along the vessel is set by shipOrbitCameraZFactor and submarineOrbitCameraZFactor, both 1. These are per unit of hull length, scaled from the inspector defaults of 10 for a 10-unit hull. The comment I'm adding assumes CameraControl places the camera along her heading by this factor and turns it to her heading. I still need to confirm that in CameraControl. If it holds, a positive factor puts the camera forward of the bow, facing the same way she does, so it looks away from her. Making the factor -1 moves it a hull length astern, where facing her heading means looking at her. I could flip the sign or the rotation inside CameraControl instead, but the factor is the tuning knob and fixing it there leaves the placement logic alone. The submarine factor has the same bug, so it gets the same fix. The Y, base and max-height factors look unaffected.

A test should start a mission with a Flower-class ship. It should check that the camera's horizontal offset is within two hull lengths, then hold Space so she moves more than 5 units in z. The offset should change by less than 5, and the camera's flat forward should point at her with a dot product above 0.95.